The label printer settings tab no longer builds. The shared enums it relies on for paper width, guard verdicts and printer configuration verdicts have been renamed across the project, and this page still uses the old member names. It needs to follow the new vocabulary and keep behaving as it does today. It must recognise the 50 mm label printer, report test-print refusals correctly and count save refusals the same way. One thing should change: the "resolution refused" warning should appear when the printer actually rejects the resolution, and not under a licence-lock case.

This view model leans on three enums. PaperWidth marks the label printer, GuardVerdict says whether the guarded action ran, and PrinterConfigurationVerdict carries the store's answer to a write. Elsewhere in the project these have been renamed in the same pass as PrintTargetKind, SalesCommand and DeviceType. PaperWidth.Mm50 is now LabelRoll. GuardVerdict.Completed is now Executed (other view models move from Success to Executed too), and GuardVerdict.Locked is now LicenceLocked. On the configuration side, Unchanged is now None, and there is a distinct RefusedResolutionOutOfRange. Until this file follows, it does not compile.

The width checks are simple swaps. In SelectedChoice, Load, the choice filter, the test-print target and the designee write request, each comparison or construction with Mm50 becomes LabelRoll. Load still takes the first configured printer at that width as the saved designee. The choice list still hides a default printer unless it is already a label roll. The meaning is unchanged. Only the name now says "label roll" and not a millimetre size.

The guard checks also map one to one. The test print treats anything other than Executed as a refusal. Within that, LicenceLocked picks AccessStringKeys.LockedBackOffice, and everything else picks HardwareStringKeys.RefusedPermission. WritePrinterAsync ORs saveRefusedByLicenceLock with the LicenceLocked test. It passes the store's own verdict through only when the guard verdict is Executed, and otherwise returns None. The callers count None as a permission-only refusal, so the existing counting keeps working under the new name.

The switch in the designee write is the one place where this is more than a rename. Right now the arm that says "HardwareStringKeys.RefusedResolution" hangs off PrinterConfigurationVerdict.LockedByLicence. Its comment claims WritePrinterAsync has already set the licence flag. But WritePrinterAsync never lets a guard lock through as a store verdict: it turns it into the fallback. So that arm pairs a licence case with a resolution message. Now that the store reports RefusedResolutionOutOfRange explicitly, I put the resolution warning under that case and rewrite the comment to say a refused resolution gets its own notice. It still bumps refused and clears permissionOnly. I could have kept a separate licence arm as well. But the licence lock already reaches the user through saveRefusedByLicenceLock, so a second arm would only duplicate that. Whether any other store verdict still lands in default needs a look against the enum's current members.

Some comments still say "Unchanged" and "Completed", and the 50 mm wording stays in several places. Since the code now says None, Executed and LabelRoll, those comments read a little stale and are worth tidying, though behaviour does not depend on them. I should also check the other settings pages and the store, since they probably switch on the same members. The companion hardware and expense view models already show the same kind of renames.

Tests should pin several things. A printer whose profile width is LabelRoll is picked up as savedUid, and its language and dots per inch are reused. A default printer at a receipt width is not offered as a choice. A test print returning LicenceLocked shows LockedBackOffice, and any other non-Executed verdict shows RefusedPermission. A guard refusal during save comes back as None and leaves permissionOnly true. A LicenceLocked guard verdict sets saveRefusedByLicenceLock even when a second write in the same save succeeds. A store verdict of RefusedResolutionOutOfRange shows the RefusedResolution warning and clears permissionOnly.